This panel file in IMTalk.IMPanel does not build in the trimmed-down project. It still imports namespaces from libraries the project no longer references, and the name Blacklist is ambiguous. It needs to compile so the windows that depend on it can be constructed and tested.

The file imports namespaces such as IMSocket, JustLib.IMChat, SuperSocket.ClientEngine, the OMCS.* namespaces, recordAudio, zxing, CSkin, DBAccess, IMTalk.Util and IMSys.IMChat. Once those assemblies or folders are out of the build, each directive is a compile error, even though the code probably uses nothing from them. I'll delete those directives and keep the rest, including MIVATIX.DBComm, IMTalkDB.DBObject, IMComm.client/model, IMTalk.Context, IMTalk.IMControls, IMJson, IMSys, CCWin, Newtonsoft.Json.Linq and IMLog. I could add stub namespaces to keep the old directives valid, but that only hides dead references.

Blacklist is probably defined both in IMTalkDB.DBObject and in MIVATIX.DBComm.DBObject, and this file imports both. So I'll alias Blacklist to the IMTalkDB.DBObject type rather than fully qualify every use. Another panel in this group handles SessionStat and GroupMember the same way. I still need to check that the IMTalkDB version is the one the body expects. A test should construct the forms in this namespace, likely including IMTalkMain, against a seeded test database and confirm they open without throwing.